The IP2 change-detection code stops compiling once the BACnet library's enumerations move from upper-case, underscore-separated names to PascalCase, for example ObjectType.ANALOG_OUTPUT becoming AnalogOutput. The precision-rule setup for hardware input and output resources has to build against the renamed members. The behaviour must stay as it is: analog inputs and outputs get no float-precision rule for default-value.

Right now the code that sets up the diff analyzer for hardware outputs adds float-compare rules for fields like maximum. It adds a rule for default-value only when ObjectType is not Network.Data.Bacnet.ObjectType.ANALOG_OUTPUT, using the number of decimals of the resource's Default. The input path does the same for max-pres-value, and it skips the default-value rule when the type is ANALOG_INPUT. The enum now uses PascalCase names, so these two references no longer resolve. Other files are being moved at the same time: JsonDiffType, ZipDiffType, ResourceRelationshipType and PropertyIdentifier.PresentValue. So this is one part of a wider catch-up with the renamed library API.

The simplest fix is to point each comparison at AnalogOutput and AnalogInput and leave the conditions and comments alone. I could switch to matching on the numeric value or on a helper that reports whether a type is analog. That would change more than the rename calls for and would hide the plain intent of the check. I should confirm that the new members keep the same meaning as the old ones. A test should check that an analog input or output gets no default-value precision rule, and that other object types, probably binary ones, still get it.